A PAL 1131 binding whose variable is a signed byte (VT_I1) reads the raw byte as unsigned, so a stored 0xFF shows up as 255 when it should be -1. Signed and unsigned one-byte variables should each be read within their own range, so that negative values display correctly.

In the XPSetup binding's value conversion, the VT_I1 case assigns data[0] directly. data is a byte array, so the value is always taken as 0–255, which is the same result as the VT_UI1 case. Any negative signed byte therefore comes out wrong. The smallest correct fix is to cast to sbyte in the VT_I1 branch, so 0x80–0xFF map to -128..-1. The unsigned branch stays as it is. I won't add a separate sign-extension helper, because the cast already states the intent clearly.

The test should build a PAL1131Binding with VariableType VT_I1 and call GetValueFromBytes on a single 0xFF byte, expecting -1f. It should then switch the same binding to VT_UI1 and expect 255f for the same byte. That pins down that the two types differ only in how the byte is interpreted. I'm putting it next to the existing PAL1131 round-trip test.